On the sales screen, the order grid has no defined columns or size. Its layout depends on whatever fills it, and it shows an empty row for adding new entries that cashiers should never use. There is also no place under the grid for a VAT and discount summary. The grid should always show the same columns in a fixed order: Ürün, Miktar, Adı, Tutar, Fiyat, Birim. Users should not be able to add blank rows by hand. A strip of the same width should sit just below the grid to hold the VAT and discount figures.

Right now `InitializeComponent` gives `dataGridSiparis` only a location of (222, 12) and a name. It gets the default size, has no columns, and still has `AllowUserToAddRows` at its default, so the trailing new row appears. Any code-behind that reads or writes cells by column name probably depends on columns being created somewhere else at runtime. I still need to check that. Nothing in the form sits below the grid to carry VAT or discount information.

I'll define the columns in the designer with `Columns.Add(name, header)`: Urunid, miktar, Ad, toplam, fiyat and Birim, with the Turkish headers. That fixes both the order and the internal names. The other option is to let a data source auto-generate columns, but then names and order follow whatever object is bound, and that is fragile. The names have to match what the order-handling code uses, so I'll check those references before settling the casing. I'll also set `AllowUserToAddRows` to false and fix the grid at 600×400.

For the summary area I'll add a DevExpress `PanelControl`, like the other DevExpress editors on the form. It needs a field declaration, construction at the top of `InitializeComponent`, and `Controls.Add` right after the grid. I'll place it at (222, 420), 600×40, so it matches the grid's left edge and width. The grid now ends at y 412, which leaves a small gap. The panel starts empty, and its contents will probably be filled from the code-behind.

One edge case: `labelIndirimToplami` at (432, 12) and `checkEditOtoFisYaz` at (642, 12) now fall inside the grid's 600-pixel-wide bounds. The grid is added to `Controls` before them, so it sits above them in z-order. Their placement still needs a look. A test should check that the grid has exactly six columns with those names in that order and no new-row. It should also confirm the panel is in `Controls` and its top is below the grid's bottom edge.